The tag-placement exporter still reaches shared helpers through opaque member names: the progress/cancellation writer, the element-key and unique-string helpers, the dialog owner and dialog invocation helpers, and the loader entry text used in the tag-parameter log message. These names make the code hard to read and hard to keep in step with the helpers, whose readable names are now the ones to use across the project. The wanted outcome is that this file calls the readable API everywhere. Export behaviour stays exactly the same: progress steps, cancellation checks, dialogs and log output.

Today this file drives per-view tag placement. It loops over views, reports progress, and checks for cancellation between the long steps. Every progress and cancellation call goes through TraceHost.cNG.cNL, a chain whose names say nothing. The same is true of the calls that open and close progress steps: xe1ddd7a9308e78fb, xc7b1c3c93ff8225e, xa3801e7c31602ccf and x271e752e7dda3047. The element key comes from ElementExtensions.x271106e3b6b232ca. The tagged element's identifier comes from DocumentGeometryExtensions.x06fec9d242068f21. Dialogs go through xcd4cb1670ff8d592.cb and .cA. The log line in WriteTagParameter builds its prefix from Pipeline.DataLoader.x2ba07249a818cc7f().

The shared helpers now expose readable names. Other call sites are moving to them: the dialog base class uses Geometry5.DialogRegistry.SetRevitOwner, ElementCreationExtensions uses DocumentGeometryExtensions.ToUniqueString, and Pipeline logs StringTable.LoaderEntry(). This file needs to follow, or it stays as the one place tied to the old names. If the old members are dropped, it may also stop compiling.

My approach is a mechanical rename at each call site, with no change to behaviour. The access path becomes TraceHost.Instance.Writer, and the writer calls become BeginProgress, UpdateProgress, EndProgress and EndAll. Element keys use GetElementKey and the unique identifier uses ToUniqueString. The results window owner uses Geometry5.DialogRegistry.SetRevitOwner, and the two settings dialogs use Geometry5.RevitUiExtensions.ShowDialogAndInvoke. I prefix those with global:: because this file sits in namespace Exporter, and I want resolution to be unambiguous if a nested Geometry5 ever appears. The cancellation query xa87e6872751523b6 has no readable name yet, so I only change its access path and keep the member name.

One call site is not a pure rename. WriteTagParameter's log message currently starts with Pipeline.DataLoader.x2ba07249a818cc7f(). I plan to use StringTable.LoaderEntry() directly, which is the same value the pipeline now logs. I still need to confirm that the old DataLoader member returned exactly that string, so the log text does not drift. I should also check that StringTable.LoaderEntry is reachable from this namespace.

The order of calls must stay exactly as it is. The finally block in the view loop must still call EndProgress on every path, including errors and the continue after cancellation, so each progress step opened for a view is closed. The placement method must still pair BeginProgress with EndProgress around the synchronous wait. OnTaggingProgress must still forward qH progress values to UpdateProgress. EndAll must still run once after the stopwatch stops. Swapping the owner helper for the results window has to keep its behaviour of tying the window to Revit before Show. I need to confirm that SetRevitOwner does what the old cb helper did. I also need a search for any remaining TraceHost.cNG, x271106e3b6b232ca, x06fec9d242068f21 or xcd4cb1670ff8d592 references in the files not yet converted.

For tests, a run over several views should check a few things. Begin and end progress calls must stay balanced, including when cancellation is raised mid-view. The writer must report cancellation at each checkpoint: the build step returns null and the loop breaks. The element key and unique string values for a known element must match what the old helpers produced. The tag-parameter log line must keep its prefix text. A build that compiles with the old member names removed would show that no stale reference remains.